Stand purchases go wrong once a stand owns a very large number of units. With a few thousand units the price's exponential growth outgrows what a float can hold. When the count is stored as a scaled value with a "Million" exponent, buying a batch adds the raw batch size to the scaled figure and inflates the count. Buying should keep both price and count correct at any size.

In StandScript1 the price is ganancia[0] times Mathf.Exp(cant_stand[0] / 35f) times the batch term, plus 1. At a count around 3100 the first exponential alone is near the top of the float range, so the price stops being usable. The buy path also does cant_stand[0] += cant_selec, even though cant_stand is a normalized pair whose exponent cant_stand[1] counts powers of a million. For a Bus holding "2 Million", that adds a whole batch to the mantissa rather than a tiny fraction.

I could switch the whole calculation to double. But the price already travels as a mantissa/exponent pair through OverLoadCantidad, so I'd rather use that. I take whole powers of a million out of the units' exponent before calling Exp and add them to preciox_v[1]. That has to happen after the existing profit-based exponent is set, so the two stack. The buy path divides cant_selec by 10^(6·cant_stand[1]) before adding it.

A test should seed saved prefs with a large Taxi count at exponent 0 and a Bus at "2 Million", buy a batch on each, and check the Taxi count, its price, and its notation word. It should also check that the Bus count still reads 2 Million. Up_StandScript has the same tier mismatch in its level price and probably needs the same scaling, which will shift an expected upgrade price in existing tests.